The button on the "get item" panel opens that panel again instead of closing it. Tapping it leaves GetItemPanel on screen, so the player has no way to dismiss it. It should behave like NotYetPanel, whose own click closes it: one tap on the button and the panel goes away. The placeholder-panel test should cover this as well.

GetItemButton.OnClick calls UIManager.activePanel("GetItemPanel", true, true, false, false). The existing test reads that as "open": it clicks the button, expects GetItemPanel to be active, clicks again and checks that the same panel object comes back. But the button sits on the panel, so opening is the wrong behaviour. The panel can never be dismissed. The fix is probably just to flip the first boolean to false, which should deactivate the panel through the same call. I keep the remaining arguments as they are rather than adding a separate close path. That matches how the other placeholder panels are handled, though I still need to check in UIManager what that first flag means exactly.

The test has to change with it. Nothing in the project opens GetItemPanel anymore, so the test shows it the way an old caller would, with activePanel("GetItemPanel"). It then asserts isPanelActive is true, sends OnClick to a fresh GameObject carrying GetItemButton, and asserts the panel is no longer active. The "second tap reuses the same panel" check goes away, because it only made sense while the button opened the panel. The NotYetPanel and LoadingUIPanel checks stay unchanged, and the comment should now say the button closes GetItemPanel.